Several places in the codebase each open their own connection and build a command and adapter to run a parameterized query and fill the results. The shared connection helper can only run queries without parameters. Parameterized queries should go through that one shared helper, so the connection, parameter and fill handling lives in a single place.

ExecuteQuery in the SQL filter manager opens a connection with baglanti.Ac(), builds an NpgsqlCommand, adds each entry of sorguDegerleri with AddWithValue, and fills a DataSet through an NpgsqlDataAdapter. The static Sorgu helper in the Crm model repeats the same steps, except that it adds its parameters with AddRange and fills a DataTable. Both exist because DataSetAl only takes a SQL string. I will give DataSetAl a params NpgsqlParameter[] argument. Existing one-argument callers still compile unchanged. Inside, it will build a command, AddRange the parameters, and fill through an adapter built on that command.

ExecuteQuery then becomes a one-line projection of sorguDegerleri into NpgsqlParameter objects, passed to baglanti.staticbag.DataSetAl. That needs System.Linq in the file. Sorgu calls the same method and returns Tables[0]. That index probably holds for ordinary SELECTs but needs a look for statements that return no result set. Tests should check that named parameters still bind correctly, and that an empty parameter set still runs.